The dashboard apps endpoint no longer lines up with the conversation-access and app-context APIs it calls. The forbidden check and the agent/channel arguments passed into the app context use old names. It should build against the current shapes and still refuse agents with no access to the conversation.

Today the action looks up the session and returns NotFound if there is none. It then compares the result of conversations.GetAccessAsync against ConversationAccess.Forbidden before linking a contact or reading messages. After that it builds the app context, passing the login, the Name claim (falling back to the login), the user's email or null, and the channel kind as supportId, displayName, email and channelKind. The access enum's "no access" value is probably now called None, and the context builder probably now takes agentId, agentName, agentEmail and channel. So I rename both sides rather than add a shim or alias, since the meaning does not change.

The existing comment promises that the access check runs before any linking or message read, so the Forbid branch must stay in the same place. The values passed into the context stay as they are: the email is still null when empty, and the name still falls back to the login. I should still check that nothing else compares against the old enum member. A test should confirm that an agent with None access gets Forbid and that no contact link is made. It should also confirm that an allowed agent's context carries the login, name, email and channel under the new fields.